When the dependents form (SHUYOU) is drawn, a dependent's individual-number column can print the raw My Number ID, even though that form never resolves the ID into an actual number. Forms that do not look up the number should print that column blank and must not show the internal identifier. This matters because the ID is an internal key that should not appear on paper.

In the print path, a field whose record is flagged IsMynumber gets its Text replaced with the looked-up number, and then onMyNumberPrintIsPrintSetting and OnEditData run. That replacement only happens in the branch where a number is actually fetched. A drawing class that does not fetch numbers falls through with Text still holding whatever the data column held. For My Number fields that value is the ID, so it reaches the output. The fix belongs in the same place. I'll add an else-branch keyed on outrec_.IsMynumber that sets Text to a single empty string before OnEditData runs. Doing it centrally keeps every non-lookup form consistent. Patching each form's layout to drop the column would leave new forms open to the same leak. It also keeps the empty-string shape the lookup branch uses when number is null.

For the test, I'll extend the existing KOBETU2 dependent case by putting an ID in C442 for the first dependent. Then I'll assert that KOBETU_D_3_C442 does not contain it. The other assertions must keep passing, so the name, era/date and disability fields still print as before and the second dependent is unaffected. I assert absence rather than an exact empty array, because whether a blank field shows up in Printed probably depends on the drawing helper.